The time window provider leaks HTTP responses when it fetches entitled time windows. Responses that trigger a retry are thrown away without being released, and the final response is never released either, whether the call succeeds or fails. On a long-running agent this slowly holds on to connections and buffers. Every response should be released once it is no longer needed. Retry, logging and error behavior must stay as they are.

The provider wraps PostAsJsonAsync in a Polly retry policy. The onRetry callback logs the status code, the delay and the attempt number of the failed result, and then the next attempt starts. The HttpResponseMessage from that failed attempt is simply dropped. The last response is then checked with IsSuccessStatusCode and either read through ReadAsJsonAsync or turned into a TimeWindowException. In neither branch is it disposed, so both retried and final responses keep their content streams and connections until the GC gets to them.

I'll add result.Result?.Dispose() in the onRetry callback, after the log call, because the status code is still needed for logging. The null-conditional matters: when a retry is caused by an exception, Result is null. A discarded response is never read again, so disposing it there is fine. For the final response, a using block around the success/failure branch covers both paths, including the throw, which a manual Dispose call in each branch would not do as cleanly. ReadAsJsonAsync is awaited inside the block, so the content is fully read before disposal. The exception message reads StatusCode before the block ends, which is fine either way. A test should check that transient responses and the final response (success and failure) are disposed, and that the same status gets thrown after retries run out.